Two problems in this scripted tutorial scene. First, the reload hint sometimes never goes away after the player reloads. This happens when the player keeps firing after the hint's wait ends and then does a partial reload that does not climb back above the ammo count from when the wait ended. Any reload should finish the hint. Second, the invisible blocking edge for the closed bathroom door sits in the wrong place instead of on the door. It should line up with the door.

The reload coroutine waits until the player's ammo reaches zero or `forceReloadTutorial` is set. It then records `currentAmmo` once and keeps showing the popup until the ammo rises above that stored value. The loop condition is probably that comparison. If the forced path ends the wait while the player still has rounds, the player can keep shooting inside the popup loop. A partial reload can then refill to a level that is still at or below the stored value, so the hint never completes. I want the baseline to be the lowest ammo seen since the wait ended. So on each frame of the loop I lower `currentAmmo` with `Mathf.Min` against the live `AmmoCount`. Because I only ever lower the value and never raise it, a reload that has already started is never swallowed. A genuine increase still ends the loop on the next check. I also reword the comment so it describes this rule.

The door problem lies in how `closedDoorCollider.points` is filled. `EdgeCollider2D` points are in the collider's local space. The code builds them from `scriptedObjects["bathroomDoor"].transform.position`, which is a world position. `doorColl` sits at a local position of zero, probably as a child of the door, so the door's position gets applied twice. The fix is to give the points as plain local offsets of 2 and -2 on the y axis and keep the existing `offset` of 0.75 on x. Moving the GameObject instead would fight the parenting and is not needed.

To check: force the hint, fire a few more shots, partially reload, and confirm the hint hides. With the door closed, confirm the player is stopped right at the door frame.